Importing a new Bus Manager description currently removes the processor's existing Bus Manager hardware and its features first, even if the new description turns out to give no controllers. That leaves the configuration stripped. A failed import should keep the previous Bus Manager setup intact.

Inside KeepUserObjects, the method calls RemoveHardware<BmHardware>() and then returns whatever ImportBusManagerConfiguration(baseConfig, errorMessageDisplayer) returns. When that import yields false, for example when the description gives no controllers, the removal has already happened. The processor ends up with no BmHardware and has probably lost its Bm features too. The user gets an error and also loses their working setup. I could check the description before removing anything. That would mean repeating whatever logic ImportBusManagerConfiguration uses to decide success, and it could drift from it over time. So before removing, I snapshot the existing BmHardware from processor.HardwareList and copy processor.Features into lists. On a false return I re-add each piece of hardware through AddHardware and push each feature back onto processor.Features.

One edge case needs a look. If the import partially adds hardware or features before it fails, restoring would stack the old items on top of the new ones. I need to check that ImportBusManagerConfiguration adds nothing when it returns false. Another open question is whether RemoveHardware already clears Features, or whether re-adding them could duplicate entries. A test should load a working Bm configuration and then import a description with no controllers. It should assert a false return and that the original hardware and feature sets are restored unchanged. It should also confirm that a successful import still replaces them.